When the start-up scene is loaded a second time, its setup runs again and piles up state that outlives the scene. Another ad manager is attached to the persistent UI root, so each ad callback reaches Lua twice. The socket connect and change handlers are registered once more, so a connect result runs the login logic twice. Showing or hiding the loading window also throws when no LoadingWin exists under the UI root. Reloading the scene should leave exactly one ad manager and one set of socket handlers, and the wait-window calls should do nothing harmlessly when the window is missing.

In Awake, adManager is checked against null and, when null, a TopOnAdManager is added to UIManager.uiRoot. UIRoot survives scene loads but this scene object does not, so on a fresh instance the field is always null and a second component gets added. The fix is to look up an existing TopOnAdManager on uiRoot first and add one only if none is there. The two socket handlers are registered in Awake and never removed, so old delegates stay registered. I want an OnDestroy that removes them. EventSystem combines handlers with +, so it needs a matching UnRegisterEvent that subtracts the handler when the id is present and does nothing otherwise. Removing in OnDestroy rather than skipping re-registration keeps the handlers tied to the live instance.

The wait-window methods call Find("LoadingWin").gameObject before the null check, so they throw when the window is missing. With ?. the existing check works. Because Transform is a Unity object, a destroyed-but-referenced child could behave oddly with ?., but Find returns real null for absent children, which is the case here. Tests should destroy the scene, rebuild it, fire two ad callbacks and expect one Lua call in total, and dispatch a connect result and expect one SocketConnectOK. They should also call ReturnToLogin and HideWaitWin before LoadingWin exists.